The CAM end-to-end test checks the program bill rows and the machine program files, but it never checks that the program bill packet actually reaches the server. If the upload breaks, the test still passes. The test should fail unless the server kept the packet.

Today the test runs the flow and checks the resulting rows: the Z-axis minimum and maximum values, and the "E1_R2.nc" machine program file name on the third row. After that it moves on to the sheet made from the A4 template. Nothing looks at what the server received. The run already exposes its folder, and the server side probably writes what it keeps under "application/ServerStore". I'll read "ProgramBillPacket.xml" from there with a DataContractSerializer typed as a list of ProgramBillPacket, which needs System.Collections.Generic added to the usings.

Asserting with Single() does two jobs. It pins that exactly one packet was stored, so a duplicate upload or a missing one fails the test. Comparing its ResId to the packet the test built shows it is the same packet and not some leftover from another run. The file path and the list shape are inferred from the store and should be confirmed against how it persists. If the store serializes a different item type, the read will throw.